The UI test for the endoscopic anaesthesia sheets, the ones added without a service, only covers a time of vital signs with its pulse and a remark. It never gives a drug at that time. A regression where drugs picked in the drug/infusion dialog are not kept with the time row after saving and reopening would go unnoticed. The test should give one drug at the new time, then check after reopening that the saved time row still carries exactly that one drug along with its pulse.

Today the theory adds a sheet and adds a time with btnAdd. It types 88 into txtMach, saves with btnLuu, types a remark and saves the sheet. After reopening it waits for txtNhanXet, looks in mListViewThoiGian for a time whose pulse property (NhipTim for the GayMeNoiSoi control) equals "88", then prints and looks for the remark. Nothing exercises btnThemThuoc or the FormSelectGayMeNoiSoi_ThuocDichTruyen dialog. So the mListThuoc on the time object is never filled and never checked.

To drive that dialog the test has to find its controls by name. In the dialog, txtSoTalmerex, btnThem and btnOK are built in code without a Name, so Find cannot reach them. I'll give them Name values matching their field and variable names. That is a small, harmless change, and it beats reaching in through reflection on private fields. In the test I'll open the dialog with WithDialog and set the quantity to 2, since a zero amount may be ignored. Then I click Thêm and close with OK. The pulse is typed afterward, so the single btnLuu save covers both. I'm assuming txtService has a default selection when the dialog opens. If btnThem finds no selected Service, nothing gets added. That needs a look.

The assertion should tie both facts to the same time row. A pulse of "88" and an mListThuoc count of exactly 1 go in one Contains predicate, so a drug saved on a different row, or saved twice, fails. The remark and print checks stay as they are. The doc comment gets updated to mention the drug.